Opening the achievements from the HUD's DAILY button has no test confirming that the dialog shows readable text. We want coverage that the campaign and daily tab labels and the claim button text appear. That way a missing localization or a broken text binding gets caught.

The tests in this class drive the UI end to end. They click through Dashboard(), wait for a panel with WaitForPanel, and read text with TextAt. The player vault case checks "level_txt", for example. The existing achievement flow test covers the dashboard reward, the history request, claiming and the daily tab's list. Nothing asserts the static labels of the achievement dialog, so an empty or untranslated tab label or claim caption would pass unnoticed.

I'll add one focused fact rather than extend the long flow test, so a label regression fails on its own. It clicks "BottomBar/btn_daily" under the dashboard's parent and waits for ACHIEVEMENT_DLG. It then asserts "CAMPAIGN" at tabs/tab_campaign/label, "DAILY" at tabs/tab_daily/label and "CLAIM" at btn_claim/btn_txt. I still need to confirm that those hierarchy paths and the BottomBar button name match the prefab. No production code should need to change.